The enemy tests check guard behaviour in two separate scenarios. One covers guards that see no one and fall back to following the lieutenant, then the general, then the healer. The other covers a guard that has spotted player one standing next to the lieutenant. Each builds the same Stage_1 setup on its own, so the chasing case is never checked while another guard is following the lieutenant in the same scene. I want one scenario that covers both behaviours at once: a guard that sees a player keeps chasing and halts just short, while an unseeing guard still follows its leaders.

There are now two facts with near-identical openings. Both start Stage_1, move player2 to (60, 0, -60), put player one at (8, 0, 9.5) and run one frame. guardKeepsChasingThePlayerItSawBesideTheLieutenant then places enemyGuard_2 at (8, 0, 20), turns it 180 degrees to face the player, and checks that getEnemyName is "humanMake_Model_One". It then checks that the guard halts between 4 and 5 units from player one, and again after the player moves to (-6, 0, 9.5) and 240 more frames run. The follow test uses enemyGuard_1 and asserts its enemy name is empty and that it sits within 1 of the lieutenant after 120 frames. Running these apart means nothing shows that one guard chasing and another following can happen together without one disturbing the other.

I'll fold the chasing steps into the follow test and rename it guardsChaseWhomTheySeeElseFollowTheLieutenantThenTheGeneralThenTheHealer. The chaser is placed and turned before the shared 120-frame run. So the name and first distance checks come after about 120 frames, where the old test had 1 and then 180. The guard starts about 10.5 units away, so it probably closes to the 4–5 band in time, but that is the assumption most worth watching. The name check now also proves the target is still held after 120 frames, not just picked up after one. Merging is better than keeping both tests with a shared helper, because the point is to see both roles in one scene.

Edge cases: moving player one to (-6, 0, 9.5) happens before the existing lieutenant, general and healer steps, and the chaser stays in the scene through them. I still need to check that enemyGuard_1 does not notice player one there and start chasing, and that the later assertion, where its x drops by more than 3, still holds. Only this file changes. The old standalone test goes away.